The UI test suite has no coverage for attaching files to a primary-document image list. Opening the list in primary-image mode and adding a file with a comment through the "Добавить файлы" tool should leave exactly one row in the list, and that row should show the file name and the comment. This matters because regressions in the attach flow currently go unnoticed.

I want a UI-level test that walks the whole attach path for primary documents. It should open FormDocumentList in "DOCUMENT_MODE_PRIMARY_IMAGE" for key "103". Then it should click the "Добавить файлы" tool and drive the FormMultiPrimary dialog by adding a file, setting Comment and confirming with "ОК". The list loads asynchronously, so I poll in a loop with Application.DoEvents. The loop waits until the grid has a DataSource and the tool exists, and it fails with a clear message once 60 seconds pass. The dialog is modal, so UiSteps.Run paired with UiSteps.On<FormMultiPrimary> is the natural fit, the same way the existing tests drive dialogs.

The test file is a fresh temp file with a GUID in its name, and it holds Cyrillic content. It is deleted in a finally block so a failing run does not leak it. The assertion uses Rows.Single(), which pins down that exactly one row appears. I probably rely on the record for "103" having no prior attachments, and that still needs a check. The row's filename cell must equal the full path, and the note cell must equal the comment. Comparing them as one concatenated string keeps the failure message readable.